The additional-fields export no longer builds against the current shared libraries. The editor types and field-kind values it compares against have been renamed there: plain text, multiline, yes/no, list or resource, and the related editor kinds. The validity check on a definition's item fields is also now reached differently. I want the export to compile again and still produce the same script as before for every field kind, and still return null when a document type has no definition or its item fields fail the check. Users depend on this export for the extra fields on their documents.

Today the export loads the definition with DodatkowePola.Wczytaj for the document type's RodzajDokumentu. It returns null if the definition is missing, or if a check on dodatkowePola.Dokument.Pola fails. That check is written as an odd generic call, global::b.a<CDodatkowePolePozycja>, whose purpose is unclear from its name. For each field of a kind it handles, it then adds a control to the tab page, choosing the editor by pole.Rodzaj. Later it writes values: multiline text is split into lines, yes/no always adds a row and falls back to 0, and resource values are serialized to JSON under the resource's only property.

The shared enums have been renamed, and those names no longer resolve. The text editor is now EditorType.TextEditor and the multiline one is NotesEditor. The field kinds are now Memo, Checkbox and Lista, replacing TekstWielowierszowy, TakNie and Zasob. The item-field check is exposed as IsValid() on the field collection. The fix is to move every reference to the new names. No branch, condition or ordering changes. The cryptic helper call becomes dodatkowePola.Dokument.Pola.IsValid(). The null check stays in front of it, so the short-circuit on a missing definition still holds.

I considered keeping the old helper call and renaming only the enum members. But IsValid reads clearly and matches how the field collection is now meant to be checked. It is probably the same check; I still need to look at its implementation to confirm it rejects the same item fields. If it were stricter or looser, some document types would switch between getting a script and getting null. Since I am only renaming, I also check that each new member maps one-to-one to the old one. TekstWielowierszowy matches Memo, TakNie matches Checkbox and Zasob matches Lista. The latter two go by what the surrounding comments say: yes/no rows, and resource lookups through zasoby[nazwaPola].

The edge cases should keep their current behaviour. Kinds other than Lista that reach the final else still keep their generated name in nazwyKontrolek but get no control. The resource branch still calls Single, so a resource with more than one property still throws. Empty or whitespace values still skip both the Memo and Lista value branches. I also need to search the rest of the project for other uses of the old enum names and the old helper. Other files are changing alongside this one, so stale references elsewhere would break the build the same way.

A test should build a definition with one field of each kind and assert which editor type each control gets. Text should get TextEditor, Memo NotesEditor, Data DateEditor, and the Checkbox branch its own editor. A Lista field should get its resource handling. The test should also assert the value output: multiline splitting for Memo, an always-present row with 0 for an unreadable Checkbox value, and the JSON for Lista. Finally, it should check that a missing definition returns null and that a definition failing IsValid also returns null rather than an empty script.